The check box cell does not follow its bindings after it is set up. When the bound value behind On or Text changes while the binding context stays the same, the button keeps its old checked state and the label keeps its old text. The cell should show the current values of On and Text at all times, so pages built on it stay in sync with their view models.

Right now OnProperty and TextProperty are created with no property-changed callback. By the existing comment, the button gets On only through SetOn, which runs at construction and on a binding context change, so a later write to On from a binding or from code never reaches the button. Text probably goes through SetText on the same two occasions and has the same gap. The cell was built so the button pushes its State into On through its PropertyChanged handler, but nothing carries a change the other way. I'll give each BindableProperty a propertyChanged callback that casts the bindable to CheckBoxCell and calls SetOn or SetText. That reuses the sync code that already exists and means no separate listener has to be wired up. I'll also fix the comment so it says On now reaches the button whenever it changes.

One edge case is the round trip. A tap sets State, the handler writes On, and then the callback calls SetOn. SetOn should probably end up setting the same State, so it settles and doesn't loop, but I should check that SetOn and the State handler don't bounce. A test should set On and Text in code after construction and check that the button's State and the label's Text follow.